In BattleCollision's CalcCollisionList, the outer loop variable is called `list` even though it holds one CollisionItem from the source array. This makes the nested loop confusing to read and easy to get wrong. Rename it so the name says what it holds, with no change in behaviour.

CalcCollisionList walks inSrcList. It skips items that are asleep when inIsSrcCheckSleep is set. For each remaining item it walks inDstList, skips the item itself and anything the next check filters out, and calls CalcCollision on the pair. The outer variable is named `list`, which suggests a collection. It is actually a single source item, and next to the inner `check` it hides which side of the pair is which. I'm renaming it to `srcItem` to match the inSrcList and inDstList parameters. I'm keeping `check` as it is, since it already reads fine.

This is only a local rename, so the control flow, the IsSleep test, the identity skip and the CalcCollision call stay exactly the same. Nothing outside the method refers to the name, so no other code has to change. Existing collision tests should pass unchanged; a new test would only confirm that the set of pairs CalcCollision is called on stays the same.